The JTAG form has three problems. When chain detection finds no devices, selecting the first entry throws ArgumentOutOfRangeException, and the user sees that exception logged as if detection had failed. An empty chain should instead be reported plainly, with the device list and configure button left disabled. Configuring a device shifts data without checking TDO against the expected values in the SVF file, so a bad configuration can look successful. The form must also build against the docking library's newer namespace, WeifenLuo.WinFormsUI.Docking.

The detect handler opens the cable with DetectJTAGChain set and logs the device count. It then always enables jtagDevicesBox, fills it, and sets SelectedIndex to 0. When the count is zero, that assignment throws. The code comment admits this: the catch block logs the exception, and the combo box and configure button end up disabled only as a side effect. It works, but the user gets an error message for a normal situation. I will tie each step to the count instead. The combo box is enabled only when DeviceCount is greater than 0. SelectedIndex is set only then. configureButton.Enabled takes the same condition. The catch then handles real failures only. I prefer an explicit check over narrowing the catch, because the count is already known at that point.

In the configure path, jtag.TDOMode is set to ShiftIR. That is probably not what playing an SVF file needs. I will switch it to TDOMode.Verify so that captured TDO is compared with the file's expected data. I still need to check how a mismatch is reported to the log in that mode.

The docking library now lives in WeifenLuo.WinFormsUI.Docking, so the using directive changes here as it does in the other forms. I will also add a single-string MessageDelegate, probably for passing log text from worker threads. Tests should cover an empty chain: no exception in the log, the combo box and configure button disabled, and no selection set. With one or more devices, the first device should be selected and the button enabled.